The SFtp status-response exception will not build with older C# compilers because its read-only StatusResponse property relies on newer language syntax. It needs to compile there, while callers still read the same payload through StatusResponse and the exception message stays the same.

Right now SFtpStatusResponseException declares StatusResponse as a getter-only auto-property and assigns it in the constructor. That assignment only works with C# 6 or later, so the class probably breaks under the older toolchain we need to support. Other files probably use the same construct and still need a look. The message is built with string.Format from format and args, and that part stays as it is.

I could give the property a private setter, or add a private readonly backing field. I prefer an explicit field behind a plain getter. I'm making the field protected, named StatusResponseInternal, so that derived exceptions can provide or adjust the payload without adding a public setter. The public surface stays a read-only property. A null statusResponse is passed through exactly as before. A test should construct the exception with a payload and check that StatusResponse returns that same instance and that Message is the formatted text.